Several helper methods in the Evmera.Bootstrap SDK controller have names that describe something other than what they do. The method called GetBundleId actually walks the stack trace. IsAvailable and IsSupported are really null checks. HasNetworkAccess returns the native limit-tracking flag. IsConnected reports whether the store name is known. Anyone reading or calling these helpers is misled, and that is easy to get wrong, especially around privacy and consent logic. The names should match what each method does, and the method bodies should stay as they are.

The controller's static helpers carry names that contradict their bodies. GetBundleId builds a System.Diagnostics.StackTrace and takes the frame at index 2, so it describes a caller, not a bundle identifier. IsAvailable returns value == null and IsSupported returns value != null. HasNetworkAccess just returns Native.NativeBinding.GetLimitTracking(). IsConnected returns true when Store.Name is not "Unknown". A reader could easily invert the null checks, or treat the limit-tracking flag as a connectivity signal. That is a real risk in code that feeds TCF consent settings.

I'm renaming rather than changing behaviour, because existing callers presumably depend on the current results. The new names are GetCallerName, IsNull, IsNotNull, IsLimitTrackingEnabled and IsStoreKnown. I considered changing the null helpers to match their old names, but that would silently flip every call site's logic. The consent callbacks OnConsentWithTokenReceived and OnConsentReceived call the stack-walking helper and discard its result. I'm only updating those calls to the new name and not removing them. Whether the calls are needed is a separate question. GetFrame(2) is index-sensitive, so the rename must not add a wrapper or an extra call layer between the caller and the stack walk.

These are public static methods, so every other call site in the project still needs a look and an update. That includes reflection-based lookups by name, if any exist. Tests should show that IsNull and IsNotNull return opposite results for null and non-null values. They should also show that IsStoreKnown is false exactly when Store.Name is "Unknown", and that IsLimitTrackingEnabled mirrors the native binding value.